The message-box calls in FrmTmpperson, like those in many other forms, use an unqualified msgBoxNew. The same shared messages (save failed, data in use) are reached in different ways across the forms. I want every form to call them the same way, through the App namespace, so they resolve consistently and the project builds cleanly.

FrmTmpperson calls msgBoxNew.msgSaveUnComplete when da.Update on TN_Tmppass throws. It then reloads anyway. When a row is still referenced in the Check table, or its ID is 1, it calls msgBoxNew.msgDataUse and exits. Other forms reach the same helpers in other ways. Frmimportant and FrmGroupmas call msgSaveUnComplete and msgDataUse with no qualifier at all, and FrmOrganize writes MsgBoxNew. The cause is probably the module's namespace or import. Bare or partly qualified names depend on how that is set up, so I plan to qualify every call as App.msgBoxNew across all the forms, this one included.

I am changing only how each call is reached, not the save, reload or delete-guard logic around it. The bare calls in Frmimportant and FrmGroupmas need the same fix. I should still search for other callers. A build is the main check. After that, a failed save and a blocked delete on this form should still show the same messages.